In the password-check settings, the weight for reversed alphabetic sequences does not behave as its own setting. The dialog shows the reversed-number weight in that field, and saving writes that field's value into the reversed-number weight. The reversed-alphabetic weight is never loaded or saved. Each field should load and save only its own setting, so scoring weights can be tuned independently.

When the dialog loads, nudSeqAlphaRevW is filled from PwCheck.SeqNumberRev rather than PwCheck.SeqAlphaRev. When it saves, the value of nudSeqAlphaRevW is written to SeqNumberRev. A few lines later, nudSeqNumberRevW is loaded from SeqNumberRev and saved back to it. As a result, the reversed-alpha control always mirrors the reversed-number weight on open. On save, the later assignment from nudSeqNumberRevW overwrites what the alpha-rev control wrote, so the user's edit to the alpha-rev field is simply lost. SeqAlphaRev itself is never assigned anywhere in this load/save path, so it keeps whatever value it had before.

The fix is to point both the load and the save at SeqAlphaRev, matching how every neighbouring weight is wired one-to-one. Nothing else in these blocks needs to change, and the SeqNumberRev lines are already correct. One thing to consider: existing saved settings probably still hold an untouched SeqAlphaRev, which will now appear in the dialog. That value could differ from what users saw before, which is expected. A test should set distinct values for SeqAlphaRev and SeqNumberRev, open the dialog, and check that each control shows its own value. It should then change only the alpha-rev control, save, and confirm that only SeqAlphaRev changed.